The caller tests label their sections with job codes C1 through C9, and the header comment points to JOBS.md for their meaning. The other test files do the same with G and T codes. Anyone reading a test has to open that separate document to learn what a section covers, and the labels go stale if the document changes or is dropped. The section markers and header comments should say in plain words what each group of tests exercises, for example bombs, buoy and stump, or rain particles, so that each test file can be read on its own.

In this file, the header comment calls the tests "Parts that a caller starts (JOBS.md C1-C9)", and each group of facts and theories sits under a divider like "// ---- C1 ----". The codes carry no meaning without the external list. The names of the tests under each divider already say what is being checked. One is Bomb_then_corner_tap_drops_every_barrel_from_900_above_the_boat, another is Buoy_shows_the_level_and_drifts. So the codes are the only part that still depends on outside knowledge.

I'll take each divider's words from the tests below it. C1 becomes "bombs". C2 and C3 together become "buoy and stump". C4 is "hit birds", C5 "tally tokens", C6 "rain particles", C7 "carrier bird items", C8 "next hints" and C9 "scene-only components". In the header I only drop the parenthetical. The rest of the sentence, "each in the running scene the example host builds, through the call a caller would make", stays because it already describes the file.

I could have deleted the dividers outright, as I'm doing for the single-line T1–T4 and G7–G8 markers in the title and summary tests. Here, though, several groups contain more than one test or a helper such as Arrival, so a named divider still helps with navigation. The same approach applies to the level and hazard test files. Their headers drop the G ranges, and their dividers get topic names like "level intro" or "through play". In the summary file, the "G9:" prefix comes off its explanatory comment, and the rest of that comment stays.

Only comments change. No test logic, names or assertions move, so no new test is needed. It's enough to check that the project still builds and that a search finds no remaining references to JOBS.md or bare job codes in the test comments.